Source comments in the application services, such as the `MailboxService` summaries, cite internal planning documents like "ADR 0005/0006", "ADR 0018", "US-012" and "US-014". A reader of the code cannot resolve these references, and they go stale as the documents change. The comments should explain the behaviour on their own, in both the English and the Polish text, without pointing to those identifiers.

In `MailboxService`, the class summary says the cache is the source of truth for lists and that the body comes from the cache, or from the server when it is not cached. It then adds "(ADR 0005/0006)". The `GetBodyAsync` summary ends with "(ADR 0005 item 5, ADR 0018)", and its Polish twin with "(ADR 0005 pkt 5, ADR 0018)". The sentences already carry the meaning, so the parenthetical references only add a dependency on documents a maintainer may not have. I'll drop them from both languages and leave the wording otherwise intact. Rewriting the prose is not needed, and the English and Polish should stay in step.

The same pattern appears elsewhere in the services. `HelpService` uses US-012 and ADR 0014, the onboarding service uses US-014 and ADR 0004, and `UsageOverview.LimitReached` uses ADR 0003 §10. I'll clean these in the same pass. In the onboarding text, "the ADR 0004 item 3 decision" has to become "the decision" so the sentence still reads. This change touches comments only, so no behaviour changes and no test is required beyond the build still compiling.